The test harness always starts the main window on an untouched fresh share. Some tests need a share with extra data, such as an environment with a reserved id, in place before the form loads. It should be possible to seed the share first. The harness also still forces a Mono path-mapping setting it should no longer set.

Right now StartMainForm(Watcher) calls FreshShare() and then goes straight into setting the WindowsFormsSynchronizationContext and showing the splash screen. A test has no hook between those steps. If it edits Share after the call, the main form has already read environments.xml, so a change such as inserting a reserved-id environment before each DtapChain would come too late. I'll add an optional Action<string> prepareShare, defaulting to null. It gets called with Share right after FreshShare(). Every existing caller passing only the watcher keeps working unchanged. I'm choosing a callback over a separate "start from this share" method so the startup sequence stays in one place.

I'm also dropping the MONO_IOMAP line from the static constructor. The other variables stay: MONO_REGISTRY_PATH, POWERSHELL_LOG and the PATH stub prefix. This probably needs a check that nothing in the tests depends on case-insensitive path mapping. New tests should cover the reserved id being left out of "Unassigned environments" and that node disappearing once it is empty.